On the Spark 115 fiscal register, the discount and surcharge summary lines at the end of a cheque print incorrectly or not at all. Also, after a shift is closed or opened, the driver can go on returning stale fiscal-storage registration data. Both summary lines should print properly, and registration data read after shift operations should be current.

The discount and surcharge summary lines are built as a bare "f0" XElement and passed to PrintXElement. The other print payloads the device accepts are probably wrapped in a "doc" root, so the bare fragment is likely rejected or ignored. I'll wrap each "f0" inside a "doc" element rather than change PrintXElement itself. That keeps the fix local and avoids touching other callers that probably already pass a complete document.

For the registration info: DoCheque already clears the cached fiscal-storage registration data before it runs. The shift-close path (the retry loop after PrepareTask) and DoOpenSession do not, so whatever is read after them may be stale. I'll call ResetFnRegistrationInfoCached before the close loop and before OpenShift, and add a comment pointing to DoCheque. The early return in DoOpenSession when the shift is already open is left alone. Tests should check that a cheque with both a discount and a surcharge prints both lines. They should also check that registration info read after closing or opening a shift is re-read from the device and not taken from the cache.